The server-side InDesign automation is still tied to the InDesign Server COM type library, so it cannot be built or run against the regular desktop InDesign interop. I want the InddManager code to target the desktop InDesign interop instead, with the same behaviour: text-frame linking, multi-page export and style import should keep working as they do today.

Every InddManager partial file names its types through the InDesignServer namespace, either fully qualified or through a using directive. That covers Document, TextFrame, Objects, Page, Group, Color, Tint and the enums such as idImportFormat and idGlobalClashResolutionStrategy. In SetLinkedTextFrame the method signature, the list of linked frames, the AllPageItems collection, the type test on each page item and the cast into the list all name the server types. The fix is to switch these references to the InDesign interop namespace consistently across the partial class. I am not adding an abstraction or alias layer, because the two libraries expose the same object model and a direct rename keeps the code readable.

Some spots differ between the libraries. Application.Open takes an extra boolean before idOpenOptions, so the call that opens the referent file as a copy has to pass true. Page.PageItems gets typed as dynamic, so the PageItems.Count check and the Groups.Add call bind at runtime. An unused Jobs using and a clashing XML name need tidying too. The rest of SetLinkedTextFrame keeps its logic: 1-based loops, releasing non-frame items, and collecting frames that have a previous or next link. A test should check that linked frames are still found and linked after the switch, and that single-page and zero-page documents still behave.